The fishing level-up dialog prefab built by the host is missing pieces that the dialog's behaviour expects. The unlock item slots hang loose on the root instead of sitting in a sized row, nothing can be resized by the dialog, and the rank text and close button it animates are not wired up. Opening the dialog should lay out, widen and animate correctly, as it does in the game.

Right now the `DialogLvUpFishing` template gets the `LvUpFishingDialog` component, the animal box, and six unlock slots from `AddLevelUpSlot`. Each slot is parented directly to the template and carries an icon under Present/Item plus an ItemCount text. Nothing in the hierarchy has an `exSpriteBorder`. `m_LankText` and `m_CloseButton` are never assigned. A dialog that sizes its back and its slots, and plays animations on the rank text and close button, would probably hit null references or missing components.

I will group the six slots under an `UnlockItems` row and give the row an `exSpriteBorder`, which serves as the back the first slot is sized by. Each slot also gets its own border, because the other slots size by their own. The template root gets a border as well, since that is the back the dialog widens. I will create `LankText` and `CloseButton` children, assign them to the dialog fields, and give each an `Animation` component. I am adding the components directly rather than relying on the placeholder step, because `MakePlaceholder` probably only covers what it already knows about; that still needs a look. A test should instantiate the prefab and check three things: the six slots sit under the row, every border the dialog uses is present, and both animated transforms are non-null with an `Animation`.